When a friend is downed, teammates have no way to tell where they are unless they are already looking at them. Rescuers need an on-screen marker showing each downed friend's name, distance and remaining time, kept at the screen edge when the friend is out of sight. They also need an optional map pin, and both should go away on revive or death. A fault in this feature must never break the HUD.

The Hooks patch list already reaches Hud through a Priority.Last postfix on Hud.UpdateCrosshair, which drives the revive prompt through ReviveSession.UpdateHud. Nothing runs per frame to point rescuers at downed players elsewhere in the world. The marker logic lives in its own Markers class, so Hooks only needs one more postfix on Hud.Update that forwards the Hud instance to Markers.Tick. I am not putting it in the crosshair postfix. That one depends on the hovered creature and is wrapped in ReviveSession's failure path, while markers must refresh every frame no matter what is hovered. Markers catches its own exceptions, logs "Downed markers disabled", removes its marks and pins and sets a static broken flag. So the hook needs no try/catch of its own, and I note this in a doc comment.

The patched-method count in LoadTests goes from 23 to 24. The new tests should cover four things. First, the label text and on-screen position. Second, the Death pin at the victim's position and its removal after revive. Third, edge parking for a target behind the camera, with MapPins = false. Fourth, a forced NullReferenceException that clears everything and keeps the feature off, with the broken flag reset afterwards.